In the instant time-search control, the time labels along the top of the grid are drawn at every 15-minute line whatever the spacing. When the control is narrow or the time format is long, the labels overlap each other or are cut off at the right edge and become unreadable. Labels should stay legible.

The painting loop walks from FirstPosition to FirstPosition + c_InstantSpan in steps of 15. At each step it draws a vertical separator line and then draws the formatted time (timeFormat, or "HH:mm" when that is empty) at XFromPosition(pos), y 0. Nothing checks how wide the text is, so once marks sit closer than a label's width the strings overprint, and the last one can spill past ClientSize.Width. I could make the step adaptive, but that would also thin out the grid lines, which still carry meaning. So I keep every line and only skip the text. I track the x where the last drawn label ends. A label is skipped if it starts before that point, or if its measured width would push it past the client width. The separator line is drawn before the check, so it always appears.

Edge cases: the first label never overlaps an earlier one because the running end starts at 0. A format that makes every label too wide for the control leaves only lines, which is acceptable. A test should paint at a narrow width and assert that no two drawn label rectangles overlap and that none extends beyond ClientSize.Width. It should also check that the separator lines are still drawn for every 15-minute position.